Several connection-layer behaviours misreport or mishandle things. If the dbExpress driver fails to initialise, the object keeps a handle anyway and never retries on later calls. Connection-string values are parsed wrongly when a value is empty or is the last one and ends with a ';'. QualifyNames=False still turns name qualifying on. A database created through the explorer is connected without the current host name. Beginning a transaction reports success even when the driver refuses. Each of these should behave as the caller expects, so that failures show up and settings take effect.

In the connect path, `m_nIsqlDriver < 0` decides whether `DbExpressAccess.InitDriver` runs. The code copies `tempHandle` into `m_nIsqlDriver` before it checks `ret`. So after a failed init the field probably holds a non-negative value, the exception is thrown, and the next call skips init and goes on with a bad driver handle. I will assign the handle only once `ret` is 0. The throw of `DbxInitFailed` stays as it is, and a failed init is then tried again on the next call. I won't reset the handle inside the throw branch. Not assigning it at all is simpler, and it leaves the "-1 means not loaded" meaning alone.

`parseConnOption` only enters its splitting logic when `endPos > 0`. A ';' at index 0, which is an empty value such as "Password=;UserName=u", skips that logic completely. Changing the test to `>= 0` lets that case reach the same handling. I still need to check how the rest of the function treats an `endPos` of 0 so that the result comes out as the empty string. In the branch where no '=' remains, the remainder currently comes back with its terminating ';' attached. The last option in a string ending in ';' therefore carries a stray ';' in its value. I will cut off one trailing ';' there, and the doc comment gets updated to say so. I considered trimming every trailing ';', but a value can legitimately end in ';', and only the terminator should go.

For `QualifyNames`, the presence of the key alone currently sets `m_QualifyObjectNames` to true. I will compare the trimmed value to "False" case-insensitively, so "false", " FALSE " and similar turn qualifying off and anything else turns it on. A stricter boolean parse would start rejecting values that work today, so I'm not doing that.

The database-creation routine reconnects by calling `Connect` with an empty host, so the new database gets no hostname option and may end up on the wrong server. I will pass `m_hostName`. I still need to confirm that `m_hostName` is populated by the earlier `Connect` and not only by some other path. The beginTransaction wrapper sets `ret` to 0 on failure, so callers think a transaction is open. I will return the driver's result and keep `m_nTransHandle` unchanged on failure. Callers that ignored the result should be reviewed, because they will now see non-zero codes.

Tests should check five things. After a failing InitDriver, a second call tries init again. "Password=;UserName=u" yields an empty password. A final "x;y;" value yields "x;y". QualifyNames=False and QualifyNames=false leave qualifying off, while True turns it on. A rejected beginTransaction returns non-zero and keeps the previous transaction handle.